Several test classes each carry their own copy of a helper that runs an external program such as sqlite3, pdftotext, pdftoppm or lpstat and captures its output. Other test files, including this one and the shared Shell helpers, borrow NfpaModuleTests' copy, which ties unrelated tests to that class. Test code needs one shared, obvious home for running external tools.

Right now this file's Sqlite helper and its print test call NfpaModuleTests.Run, an internal static method on an unrelated test class. Other test classes have their own private copies. One of them has no input parameter and does not redirect standard input. The shared Shell helpers also reach into NfpaModuleTests for lpstat and pdftotext. So test classes depend on each other for something that is plain infrastructure, and the copies have already drifted apart.

I'm moving the version that takes input, with stdin redirected and output trimmed, onto Shell as a public static Run. Then I'll delete the copies and drop the System.Diagnostics usings they no longer need. A separate utility class is possible, but Shell already holds the test plumbing such as PrintedPdf, WaitForPrintQueue and Pump. The default empty input writes nothing and closes stdin, so callers that never passed input keep working, including the ghs-postgres tool calls. Nothing should behave differently, so the existing sqlite, pdftotext and page-size assertions are the check.